Across the presentation forms, literal values keep getting wrapped in needless Convert calls, such as Convert.ToBoolean(false), Convert.ToInt32(0) and Convert.ToString(string.Empty). This clutters the code and hides intent. The goal is to assign the literals directly while keeping behaviour unchanged.

In frmCrearMenu, while building tOpciones_Menus from the current grid row, siempre_vibile is set with Convert.ToBoolean(false). The comment says the value is always stored as false whatever the grid column holds. The conversion does nothing: false is already a bool, so the call only adds noise and suggests some real conversion is happening. The same pattern shows up in the other forms, such as Convert.ToInt32(0) for image indexes and stored-procedure arguments, and Convert.ToString(string.Empty) or Convert.ToString("") for cell values and glosa fields. Each one can become the plain literal.

I am only removing conversions whose argument is already a literal of the target type. Calls that convert real inputs stay as they are, for example currentRow.GetValue(activo), GetDisplayText and GlobalesVariables._numerocero. Convert.ToString(null) also stays, because its result is not plainly a literal. Behaviour is the same in every case, including boxing into DataGridView cells, where 0 still boxes as an int. Existing saves should still write siempre_vibile as false.